When production replenishment asks for its target location, the answer should name the area, the workbench and the storage location. Right now it gives back a name and two pick-ordering values, so callers cannot show or use the actual workbench and location names.

The interface method GetNachschubProduktionZielplatz in the local data provider returns a tuple of name, pickordering and lagerplatzpickordering. For the replenishment target, the UI needs readable identifiers: the area (Bereich), the workbench and the storage location (Lagerplatz). Pick-ordering values are sort keys, not something to show or match on. I'm changing the tuple to bereichName, workbenchName and lagerplatzName. The type stays three strings, so the interface signature barely changes, but the meaning of every element changes. Because of that, I don't trust the compiler to find stale callers. Anything that deconstructs the tuple by position will still compile while reading the wrong data.

I have to update every implementation of this interface and the queries behind them to select the names instead of the orderings. I also need to check each consumer, probably view models on the production replenishment screens, and switch them to the new element names. Edge cases are a position whose target has no workbench, which should give a null or empty workbenchName, and a missing location. A test should pin down that, for a known position, each element holds the matching area, workbench and location name.